The full-update boot test is harder to maintain than it should be. Before and after the boot it reaches into UIManager's private static state by reflection (mWindowDic, mTypeDic and each window's _win field) to wipe the window registry. That breaks silently whenever those internals are renamed or reshaped. It also copies the update-server fixture tree with its own file loop, even though the boot tests already have the same copying logic. The test should prove the same thing: the new file is downloaded, the saved tables are loaded and the login window opens. It should do so without touching UIManager's private members and without duplicating fixture setup.

Right now the test calls NoWindows before the boot and again in its finally block. That helper uses non-public static reflection to get UIManager's mWindowDic. For each window type it walks up the base types until it finds a static _win field and nulls it, then clears both mWindowDic and mTypeDic. Its comment explains why: UIManager builds its windows once per process in Init, so a boot inside a test would otherwise see windows left over from an earlier boot. I'm dropping it. Every string in it names a private member, so any refactor of UIManager turns it into a NullReferenceException inside test setup rather than a clear failure. Dropping it is only sound if a second boot in the same process no longer depends on that manual reset. I still need to confirm how UIManager and the surrounding boot tests handle repeated Init. If they don't, this test or a later one will start failing, and I should move the reset into UIManager itself rather than keep it in the test.

The fixture copy loop walks every file under RepoData/UpdateServer, recreates its relative path under the server folder and copies it. The boot tests already have a CopyTree(from, to) that does the same walk. So I'll make that one internal and call BootTests.CopyTree from here instead of keeping a second copy. Widening it to internal is enough, because both classes sit in Game.Tests and the method has no reason to be public. The rest of the setup stays as it is. I still write added.txt into windows/17828, append to list.ini, set UpdateMode to HOTUPDATE_FULL and point ConfigHost at the local FileServer. The finally block still restores UpdateMode.NONE and a null ConfigHost.

The assertions don't change. Persistent/Asset/added.txt must match the bytes that were served, the CSV tables asset must exist and loginOpen must be true. What I need to watch is whether the login window still opens when this test runs after another boot test in the same process. That ordering is where the removed reset mattered.